In the level code, the survival configuration method holds its local counts of operand and operation unknowns in variables named with unclear `_a` and `_b` suffixes. The suffixes carry no meaning and make the method harder to read, since the fields they feed into on the level model already have clean names. The locals should read the same as those fields, and behaviour must not change.

`SetSurvivalConfiguration` splits `numberOfUnknowns` into two counts. With one unknown, both counts take that value and `selectOperandOrOperation` is set to true. With two unknowns, each count is 1. With more, the operand count is drawn with `Random.Range(1, numberOfUnknowns)` and the operation count is whatever remains. Both values are then copied into `_levelConfigParam.operandSelectCount` and `operationSelectCount`. The `_a` and `_b` suffixes look like leftovers from some formula lettering. It is unclear what they once meant, and they only add noise. I rename the locals to `operandSelectCount` and `operationSelectCount` so they match the model fields they are assigned to.

This is a pure rename. Every branch keeps the same logic, and the assignments into the model keep the same values. I keep the trailing "number of symbols" comment. Because these are locals, nothing outside the method can refer to them. I still need to check the lines between the branch block and the model construction, since any use of the old names there has to be renamed as well or the file will not compile. I also want to confirm that no other member in the class already carries these exact names, because a clash with a field would quietly change which value gets read. No new behaviour needs testing. It is enough that the project compiles and that any existing survival-configuration tests still pass.